The Taltatra Dolphin API page has its OAuth token endpoint and its proposal tracker endpoint fixed to the UAT environment in source. Moving between environments means editing code and rebuilding. The endpoints should be settable per deployment without touching code.

The page class holds TokenUrl and ApiUrl as private string fields, both initialised to UAT addresses in source. Pointing the page at another environment means editing and recompiling. The cause is that these values live in code, not in deployment settings. This is a System.Web.UI.Page, so the usual place for such values is the appSettings section of web.config, read through ConfigurationManager.AppSettings. I keep the same field names and initialise them from keys "TaltatraDolphinTokenUrl" and "TaltatraDolphinApiUrl", so anything using TokenUrl and ApiUrl should keep working.

There are edge cases. A missing key now gives null instead of a URL, and the failure will probably only show up when the request is built. The config files for every environment need these entries added. correlationId, appId and sclientId stay hardcoded for now. A test should confirm each field reads the value set for its key, and show what happens when a key is absent.